Info boxes for in-app items always show the coin icon, even for items that should show the gem icon. The icon and description should follow the currency the item's key names, so players see what they are actually buying.

In the `a == 2` branch, `str` is split on '_' again and its first part is parsed into `guuidStr`. By then `str` has no underscore left, so the split returns the same prefix, and `guuidStr` always equals `a`, which is 2. As a result the `guuidStr == 2` branch always runs: the description goes into `descLabel` and the coin sprite is loaded. The gem branch is never reached. The key already carries the currency in its second '_' segment, but the code never looks at it.

I'll parse the currency from `key.Split('_')[1]` rather than from `str`. Taking it from the key keeps `a` and the currency as two separate values. A value of 2 shows the coin icon and 1 shows the gem icon. Any other value shows no icon, and I'll state that in the comment. A key in this branch that has no second segment would now throw, so I still need to check that in-app keys always carry one. A test should check that a key ending in 1 shows the gem icon and a key ending in 2 shows the coin icon.